The UI tests repeat the same multi-step sequences word for word. In the language test, opening the language dialog, picking a language, confirming and waiting for the culture switch appears twice: once to choose German and once in cleanup to restore English. Unplugging the adapter and waiting for the disconnect is copied across many tests. The steps should be written once, so the tests read clearly and a change to a sequence is made in one place.

Right now Language_ChosenAndConfirmed_IsStoredAndTheProgramSwitchesCulture spells out the whole dialog flow inline, once in the Try block for button_sprache_de with a wait for "de-DE", and again in Finally for button_sprache_en with a wait for "en-GB". The flow is the same each time. It clicks LanguageToolStripMenuItem through Begin, waits for Form_Language, clicks a button on UserControl_Language_pc1, clicks Button_Ok, then waits until Program.Program.culture equals the target. I will pull this into a private shared helper in MainWindowTests. It takes the culture string and a selector of type Func(Of Form_Language, Button). A selector is needed because the form only exists after WaitForm returns. The test cannot pass a button reference in up front, so a lambda picks the button from the live form. The asserts on My.Settings.culture and on the appSettings Language value in the config file stay as they are.

The same cleanup is happening in the other test files. The Detach-then-wait-for-disconnected pair becomes a Driver-level Unplug helper, and Reset and the connection, transfer and device-action tests call it. The language helper stays local to this class, since only this test uses the dialog. Behaviour must not change. The Finally path must still restore en-GB even when the asserts fail. The wait on culture stays inside the helper so that callers never race the switch. The existing test itself pins this down and should pass unchanged.